Switching tabs (Movie, ADV, Collection) on the home contents screen while a list is still loading can leave the previous tab's load running. It may then fill the new tab with stale items or leave the screen unresponsive. Changing state should cancel any load in progress, keep input usable, and show only the newly selected tab's contents.

Right now `ChangeState` clears the child lists and, at its end, fires `StartCoroutine(CoLoadContentsList())` without keeping a handle. A second state change before the first load finishes starts another load alongside the old one. Inside `CoLoadContentsList`, each branch also launches `CoLoadMovieList`, `CoLoadADVList` or `CoLoadCollectionList` through its own `StartCoroutine`. So even if I stopped the outer coroutine, the inner one would keep running independently and could still add items into a list that was just cleared. The outer loader probably turns off `Manager.OperateCanvasGroup`'s interactable and raycast blocking while it works, though I still need to confirm that. If so, cancelling it partway would leave the UI locked.

I'll keep the coroutine returned by `StartCoroutine` in a new field. At the top of `ChangeState`, if that field is set, I stop it, null it, and set `interactable` and `blocksRaycasts` back to true on the canvas group. I'll also change the branches to `yield return` the inner IEnumerators directly instead of wrapping them in `StartCoroutine`. That makes them nested in the outer coroutine, so one `StopCoroutine` stops the whole chain. The field is probably best cleared when the load finishes normally as well. A test should switch tabs rapidly during a load and check two things: only the final tab's items appear, and input works afterward.